In the instruction edit dialog, changing an UNLATCH to another type such as RELAY leaves the value list showing the unlatch choices. For example, a bit that is only latched is still offered. Switching away from an unlatch should rebuild the operand 0 list for the new type.

In DlgOnInstrTypeChanged, setInst_type(newVal) runs before the test that decides whether to rebuild the operand 0 combo list. So when that test reads getInst_type() == 7, it already gets the new value. The condition in effect checks only newVal == 7. A change into type 7 refreshes the list, but a change out of type 7 does not. The dialog then keeps offering values that suit an unlatch.

The fix is to read the current type into a local before storing the new one, and test the saved old value against 7. I could instead move the comparison above setInst_type. But the comment says the type is stored at once, before any field validation, and the rebuild code below probably depends on the new type already being set. Saving the old value keeps that order. Reselecting the current type still returns early, so it is not affected. A test should open an UNLATCH whose bit is only latched, confirm that bit is offered, switch the type to RELAY, and confirm it is no longer offered.